The avatar browser's preview code does not use one consistent set of names for where a preview's visuals and height come from. Different parts refer to "no preview" and "full-colour preview" and "trusted height" by different names, so the mod no longer builds and the states cannot be compared reliably. I want every part of the preview flow to use the same state names, with behaviour kept as it is. A failed preview should count as unavailable. Only a full-colour preview should show the short "Ready" status. Height should be trusted only when it comes from the avatar's own metadata.

The preview loader in this part of `TeldeTecAvatarBrowser` resets `_previewVisualSource` to `AvatarPreviewVisualSource.None` when a new avatar is picked and when preview preparation starts. Every failure path passes `None` for the visual source to `FinishPreviewPreparation`: missing crate, load exception, missing native mesh, invalid native preview. Three decisions check specific members. The native-mesh placeholder callback returns early when the source is already `SdkColorSource`, because the full prefab may finish first. The final status text picks "Ready - grip, pinch, or equip" only for `SdkColorSource`. Height metrics count as preferred only when the height source is `ModHeightParameter` and `AvatarPreviewMath.IsDisplayableGameplayHeight` accepts the value.

The trouble is that these names do not agree with the rest of the code. The render-only preview builder already builds `new AvatarResolvedHeight(0f, AvatarPreviewHeightSource.Unavailable)` and compares against `AvatarDefinition`. A sibling partial of the browser uses `FallbackArt` and `ExactPackProp` for the same concepts. The result's `Valid` property tests against `None`. So one partial class uses three vocabularies for one idea, and some of those names probably no longer match the enum declarations. That alone is enough to break the build. I still need to open the enum files and confirm the current members. The likely set is `Unavailable` and `FullColor` for the visual source, and `AvatarMetadata` and `Unavailable` for the height source.

I'm going to move every call site onto that one set rather than add aliases or keep the old names beside the new ones. Aliases would leave two spellings for "no preview". The `Valid` check and the placeholder guard both compare by equality, so a stray alias would quietly make a failed preview look valid, or let a placeholder overwrite a full-colour model. Mapping is the same kind of work throughout. `None` and `FallbackArt` become `Unavailable`. `SdkColorSource` and `ExactPackProp` become `FullColor`. `ModHeightParameter` and `AvatarDefinition` become `AvatarMetadata`. `NativePreviewMesh` stays as it is.

Some things need care. `FallbackArt` meant "showing the central artwork instead of a model". Folding it into `Unavailable` is fine only if nothing else treats fallback art as a success. That is worth a grep, since `Valid` would now be false for it. Where failure paths pass `fullColorResult.HeightSource` or `nativePreview.HeightSource` through unchanged, they keep doing so. That means a failed visual can still carry a trusted metadata height, which matches the current behaviour.

The same pass should fix the other renames the build will hit. In the render-only builder, the named arguments to `RenderOnlyPreviewResult` become `RendererCount` and `VertexCount`. The browser's other partials also use names for focus state, sharing state and hologram performance tier that need checking against their enums: `TimedOut` for a pack that needs a rescan, `Failed` and `Registering` for sharing, and `Full` and `Balanced` for the performance tier. I will check each against its enum instead of assuming.

For tests, I want the following pinned down:
- A render-only preview result with a root and no error but an `Unavailable` visual source reports `Valid` false.
- Metrics count as preferred only for `AvatarMetadata` with a displayable height, and not for `Unavailable` with the same height.
- Status selection gives the short "Ready" text only for `FullColor` and the "3D preview ready" text for `NativePreviewMesh`.
- The native placeholder is not built once the visual source is `FullColor`.